The main menu's Quality option changes nothing. Stepping through the levels with the < and > buttons updates the label and saves the choice through PlayerManager, but the game keeps rendering at the same quality. The master and music volume settings already take effect the moment they change. The quality choice should work the same way: it should be applied right away, both when the player changes it and when a saved value is restored, so that the menu does what it shows.

Today MainMenuGUI keeps qualityIndex only to index qualityNames for display and to pass to PlayerManager.SetQualitySelectionIndex. A comment on the qualityNames field states that the engine offers no quality levels to switch, so the choice is only shown and saved. That is no longer true now that QualitySettings.SetQualityLevel is available, so the comment goes. SetQualityIndex, which other code probably calls to restore the saved index, only assigns the field. The click handler in the GUI code also assigns qualityIndex directly instead of going through that setter.

I am putting the engine call inside SetQualityIndex and having the handler call the setter. That way a restored value and a click both apply the level through one path, and the handler cannot drift from the setter again. The alternative is to call QualitySettings only in the handler, but then a restored index would be displayed without being applied. The six entries in qualityNames are meant to line up with the engine's quality levels by index. StepIndex wraps within qualityNames.Length, so the index should stay in range, but it is worth checking how SetQualityLevel treats an out-of-range value if a stale saved index arrives. The class summary needs rewording to say that quality is applied through QualitySettings. A test should cover two cases: clicking > changes QualitySettings' current level and saves the same index, and calling SetQualityIndex directly also changes the active level.